The emitter types that callers choose for NFS-e lots are named inconsistently. Ginfes 3.01 is exposed as `TinusGinfesV301`, which carries an unclear prefix. Simpliss is exposed as plain `Simpliss`, even though the integration behind it targets version 1.25. The services use versioned names (Ginfes V301, Simpliss V125), so the choice of emitter no longer matches the implementation it reaches.

The values should be renamed to `GinfesV301` and `SimplissV125` so each emitter clearly names the provider and layout version it selects. This leaves room for other versions of the same provider later. Behaviour must not change.

The dispatching service switches on `TipoEmissorNfse` in four operations: sending a lot, consulting a lot, consulting lot status, and cancelling an NFS-e. In each one, `TinusGinfesV301` routes to `_servicoNFsGinfesV301` and `Simpliss` routes to `_servicoNfSeSimplissV125`. Two operations also route a Sigiss case to `_servicoNfSeSigissV200`. Each branch calls the provider, copies that provider's `Mensagens` into its own, and returns the provider's result. The routing itself is correct. The problem is that the enum names don't say what they select. The field and local names (`retornoGinfesV301`, `retornoSimplissV125`) already carry the version, while the case labels don't.

The need is clearer now that the Simpliss work has its own versioned home. The new `Entidades.Simpliss.NFSeSimplissV125` types describe the ABRASF 1.0 layout at the `nfse_3.xsd` namespace, which is exactly what `ServicoNFSeSimplissV125` builds and reads. An unversioned `Simpliss` value would be ambiguous once another Simpliss layout appears. `TinusGinfesV301` has a prefix whose meaning is unclear and that nothing else in the naming repeats. `GinfesV301` follows the provider-plus-version pattern the services already use.

I'll rename the enum members rather than add aliases. Keeping the old names as obsolete duplicates with the same underlying values would break a `switch` with duplicate-label errors if both were used. It would also leave two names for one emitter, which is the confusion I'm trying to remove. In this class the change is purely mechanical. Every case label for Ginfes and Simpliss in all four methods moves to the new names, and the branch bodies, provider calls and `Mensagens` propagation stay as they are. The Sigiss branches are untouched.

Other places need attention. The enum definition itself has to change, and every other reference to the old names (view models, controllers, any configuration mapping) has to follow. The compiler will catch code references. What it won't catch is anything that stores or transmits the emitter by name, such as a JSON payload using string enum conversion, a database column holding the text, or config files. I still need to check how `TipoEmissorNfse` is persisted and serialized. If it's stored as its integer value and I keep the numeric values unchanged, existing data keeps working. If it's stored by name, existing records and clients sending "Simpliss" or "TinusGinfesV301" will need a migration or a compatibility mapping.

A test should pin down the routing for each operation. With `TipoEmissorNfse.GinfesV301`, sending, consulting, consulting status and cancelling should reach the Ginfes V301 service and surface its `Mensagens`. The same four operations with `SimplissV125` should reach the Simpliss V125 service. I'd also confirm that the underlying numeric values of the renamed members equal the old ones, so persisted integers still resolve to the same emitter.